The countdown alarm screens do not agree on what to call the watch's countdown alarm GATT targets or the alarm set types. One screen asks for the alarm's name and status, another uses upper-case constant-style names, and a third uses names with unclear numeric suffixes. The set types are likewise called Once/EveryDay in one place and Time/Day/Date or Alarm/Schedule elsewhere. The code should build against a single shared set of names, so that every screen reads the same title and setting data and treats the set types the same way.

In this file the countdown alarm list reads alarms one at a time. mCountDownAlarmNo runs from 1 to 5. For each alarm it sets mReadCharacteristicFlags to 1 | 2 and issues two ReadCharacteristic calls, one for the alarm's name and one for its status. Watch_OnUpdatedResponse ignores any target other than those two. On Success it stores the reply in slot mCountDownAlarmNo - 1, clears bit 1 or bit 2, and moves to the next alarm until the number passes 5. Further down, a row view holds a SetType property that defaults to CountDownAlarmSetType.Once. Its switch gives Once an empty information text and EveryDay the daily_a resource text. Every other type falls through to the start-date handling.

The problem is naming, not behaviour. The other countdown screens refer to the same two GATT targets and the same set-type enum under different names. One uses GATT_TARGET_COUNT_DOWN_ALARM_NAME_DATA and GATT_TARGET_COUNT_DOWN_ALARM_SETTING_DATA. Another uses CountdownAlarmNameD202423 and CountdownAlarmSettingD202524. The set types appear there as Time, Day and Date, or as Alarm and Schedule. They are all being moved to one vocabulary: GattTarget.CountDownAlarmTitle and GattTarget.CountDownAlarmSetting for the two reads, and CountDownAlarmSetType.OneTime, Daily and Schedule for the set types. This file's CountdownAlarmName and CountdownAlarmStatus, and its Once and EveryDay, have to follow, or it stops compiling against the shared constants.

I could keep the old names as aliases, but then the split naming stays in place and the next reader has to work out which name is current. Renaming at every use is mechanical and leaves one meaning per name. The mapping must stay exact. Name becomes Title and Status becomes Setting, which fits the handler, because the status reply already builds a WatchSettingForCountDownAlarmData. Once becomes OneTime and EveryDay becomes Daily. The row view's SetType default moves to OneTime, so a freshly created row still shows no information text.

Nothing about the read protocol changes. Both flag bits are still set before the two reads go out, so an early reply still finds its pending bit, and the 1-based to 0-based slot mapping stays as it is. The default branch of the switch still catches every type that is neither of the two named ones, which now means Schedule. Other files need the same renames: the near-duplicate alarm list, the countdown row timer logic, the settings dialog and whatever defines the enums. Some of those map tabs to set types, and that mapping probably needs a careful look, because the old names there did not line up with the ones in this file.

A test should drive the list through a fake watch. It should check that for each alarm 1 to 5 exactly the Title and Setting targets are requested, that replies in either order clear both flags before the next alarm is read, and that replies for other targets are ignored. For the row, it should check that OneTime gives an empty information string, Daily gives the daily text, and Schedule goes down the start-date path.